The scan-form code is cluttered with casts and parentheses that do nothing: a cast of slotIndex to Int16 when it is already that type, a cast of the literal -6 in the end-of-run check on ReadFIFO, wrapped indexes and arguments in the CalibrateData calls, and extra parentheses around T2 and cboSlot.SelectedIndex. This noise makes the slot init, trigger message, FIFO read and data listing/CSV code harder to read and review. I want these spots simplified so the intent is obvious, with no change at all to what the form does or displays.

The form already stores the slot as an Int16. slotIndex is assigned from (Int16)cboSlot.SelectedIndex, yet the next line casts it to Int16 again before calling SingleEndJumper. The same habit shows up elsewhere. T2 is wrapped in parentheses before ToString. cboSlot.SelectedIndex is parenthesised inside the error message. triggerState is cast to int to index StateStr. The end-of-run check compares nRet against (Int16)(-6). Both CalibrateData call sites cast gainArr's element, the modulo index and hexData's element. None of this changes meaning, and it makes already dense lines hard to scan. My aim is to strip the redundancy and leave behaviour alone.

The comparison is the spot to reason through carefully. nRet is probably Int16, since it holds the return codes of Init and ReadFIFO. Comparing it to a plain -6 promotes both sides to int. The result is the same as comparing against a -6 cast to Int16, so the early exit still fires on exactly the same value. It still records T2 = GetTickCount()-T1, still calls StopMagicScan, and still clears ThreadFlag.

For the CalibrateData calls, I drop the casts only on the assumption that gainArr and hexData are Int16 arrays, which fits how they are used. j % scanChCount and a % scanChCount are probably int, because j and a are int loop counters, so they index arrays directly. The same goes for StateStr[triggerState] if triggerState is an int. I still need to check the declarations of gainArr, hexData, scanChCount and triggerState. If any of them is wider than the parameter it feeds, removing the cast would break the build or pick a different overload. In that case I keep that cast rather than change a type. The other option would be to switch the casts to a different style, such as Convert calls, but that adds noise instead of removing it. I'm removing only what the types already make redundant.

Nothing else needs to change, because no signatures or data move. The comments about interleaving (sample j maps to scan entry j % scanChCount) and about CSV row layout still describe the code exactly. I also leave the -6 literal and the loop bounds as they are, since naming the constant would be a separate change.

To verify, the project first has to compile cleanly. That is the real check that each removed cast was redundant. After that, a scan should behave exactly as before. The jumper label should show the same text from JumperStr. Choosing an empty slot should still give the "I-8014W is not at slot N" message with the same number. An external-trigger run should still print the same state string. A run should still stop when ReadFIFO returns -6. The listed CH[n] values and the CSV rows should match byte for byte what the form produced before, for the same captured data.